Loading a therapy data view fails outright when a session crosses into an inactive day and has no mask connect time events. Such a session should load and be trimmed to the active day like any other, losing no connect time, with its statistics left intact.

Right now DetermineConnectTimeLost indexes s.SessionEvents[SessionEvents.MaskConnectTime] directly. When a session spanning an excluded day segment has no entry for that key, the lookup throws, and LoadView returns false. The existing test even asserts that failure. A missing connect-time list just means there is nothing to subtract, so I'd switch to TryGetValue and return 0.0f when the key is absent. I'd avoid adding an empty list to the dictionary, because that would alter the session's data as a side effect.

I'll rename the test and have it load the view for Day1. It should assert that the single remaining session info starts on Day2 and that MaskLeakMean, set to 20 beforehand, comes through trimming unchanged. That shows trimming runs without touching statistics the missing events have nothing to do with. Other callers that index MaskConnectTime directly probably deserve a look too.